When a source account is chosen in this tool, the filter it builds on the account segments Acct2 through Acct8 fails for segments that are unset. A null segment on the source account is compared as an empty string. Rows that store NULL in that column are therefore left out, even though they belong to the selected account. Unset segments should match rows whose column is NULL, so the selection covers every row of the source account. Set segments should keep matching by value as they do today. Without this, the operation quietly misses data for accounts that use fewer segments.

The where-clause builder appends one clause per segment from Acct2 up to Acct8 while SourceAccount is set. It stops early once AppSettings.SysNumberOfAccountLevelsUsed is reached. Each clause has the form " and AcctN='" plus SqlQuote(value) plus "'". SqlQuote returns null for a null input, because it uses value?.Replace. String concatenation with null gives an empty string, so a null segment becomes AcctN=''. The existing comment already says this misses rows that store NULL. In SQL, NULL never equals '', and NULL='' is not true either, so those rows are silently filtered out.

My fix is a small helper that returns the comparison part of each clause. For a non-null value it returns ='quoted' through the existing SqlQuote, and for null it returns " IS NULL". Every segment clause then becomes " and AcctN" followed by that helper's result. I could inline a ternary at each of the seven sites, but a single helper keeps them consistent and easier to read. I also considered matching both forms for null, using (AcctN IS NULL OR AcctN=''). I decided against it because it changes the meaning for rows that really store an empty string, and the problem being fixed is only the NULL mismatch. The stale comment on Acct2 also needs rewriting to describe the new behaviour.

There are a few edge cases. A segment that is an empty string, not null, still produces AcctN='' and matches only empty-string rows, which is the same as today. Quoting of apostrophes is unchanged because the helper still goes through SqlQuote. The leading space in " IS NULL" matters: without it the column name would run into IS. The early returns tied to SysNumberOfAccountLevelsUsed are untouched, so only segments within the configured depth are filtered. Any other place that builds a similar segment filter for target accounts or related screens probably has the same flaw and still needs a look, but I am only changing this builder.

A test should build the where-string with a SourceAccount whose Acct2 is null and Acct3 is "A'B". It should check that the result contains "Acct2 IS NULL" and "Acct3='A''B'". It should also cover a level count that stops before Acct8, to confirm the later segments are not appended. Ideally a query against data containing NULL segments should return those rows.